The cursor overrides in the encounter code name the game-entity parameter by the framework-namespaced `Cyrotor.Unity.Simulation.IGameEntity`. The game's entities (districts, points of interest, encounters) implement the global `IGameEntity`. The signatures should use the global interface so these overrides match the base cursor again and keep compiling.

Right now `EncounterTargetingPhaseWorldCursor.ChangeCursor` overrides `EncounterWorldCursor.ChangeCursor`. Both declare the third parameter as `global::Cyrotor.Unity.Simulation.IGameEntity`. The new entity classes such as `District` and `PointOfInterest` implement the global `IGameEntity`, and they only import `Cyrotor.Unity.Simulation` for other types. So the cursor hierarchy is probably moving to the global interface, and the `WorldCursor` base probably changes its signature the same way. I should check that. If it does, an override that keeps the namespaced type no longer matches anything and fails to compile.

The fix is to retype the parameter as `global::IGameEntity` in this override and in `EncounterWorldCursor`. I will not add an adapter or a second overload, because that would leave two entity interfaces side by side. The body stays as it is: it ignores a request to switch to the encounter the cursor is already bound to. I still need to look for other `ChangeCursor` overrides and callers that pass the old type. A test should check that targeting an entity of the already-bound encounter does not rebuild the cursor.